The method in HeartIslandManager that spawns a heart island keeps the new instance in a local called `hi`. The name is cryptic and reads like a greeting, which slows anyone reading the spawn logic. Give the local a clear, descriptive name without changing behaviour.

The spawn method looks up a HeartIslandHPGenerator by `_id` and returns early if there is none. Otherwise it instantiates HeartIslandPrefab into a local named `hi`, parents it to the manager without keeping world position, and sets its position from child `_id - 1` of HeartIslandPositions. It then calls InitializeIsland with the generator and starts production when StartImmediate is set. The only problem is the two-letter name, which says nothing about what the object is. I'm renaming it to `island`, which matches the HeartIsland type and is clear without being long.

The variable is local, so the rename stays inside this method. No other file or serialized field is touched, and every use of it sits in this block. Behaviour is unchanged, including the existing assumption in the comment that HeartIslandPositions has at least as many children as the highest ID. No new test is needed; the existing spawn paths should still compile and behave the same.